When a cache entry is being removed and the channel's writer lock can't be taken within its short timeout, the failure is silently swallowed. The entry keeps its channel and stays in the channel's entry array for good. Removal should eventually succeed on a later pass.

Right now the removal block calls AcquireWriterLock(10) on cde.CacheEntryArray.ReadWriteLock, removes cei from the array, releases the lock and clears cei.Channel. Everything sits in a try with a bare catch { }. A lock timeout throws, and the bare catch eats it. The entry then stays referenced by the channel's array and keeps its Channel. Nothing ever retries, so the entry leaks.

I'll add a catch for ApplicationException ahead of the bare catch. In it I lock mPendingRemoval and add cei back, so a later sweep retries the removal. I'm assuming the timeout from AcquireWriterLock shows up as an ApplicationException. I'm keeping the bare catch for anything else. I'm not lengthening the timeout, because that would make the sweep block on busy channels. On a timeout the lock was never acquired, so there's nothing to release in the handler.

One thing to check is whether a re-queued entry could loop forever against a channel that stays contended. Another is whether the sweep reads mPendingRemoval under that same lock. A test should hold the writer lock on a channel's array and run a sweep. It should then check that the entry is still pending. After releasing the lock and sweeping again, the entry should be gone from the array and its Channel should be null.